A post's language is lost when it is saved. Writing a post back to XML drops its language, so on reload it takes the site default. A newly created post should also start with the site default language. Language-filtered listings depend on this value being right.

Right now GetXml writes only the Id attribute plus the header and content, so Language never reaches the stored file. The existing comment admits that a reloaded post takes the default language again. That breaks any post that isn't in the default language once it has been saved. The constructor also leaves Language unset on a fresh post, while posts loaded from files without the attribute fall back to the default. I want the two paths to agree, so I'll set Language to CmsSettings.Instance.DefaultLanguage in the constructor, next to the generated Id. LoadXml then overwrites it when the attribute is present.

In GetXml I'll write Language as an attribute on Post, mirroring Id, rather than as a header element. The loading tests build posts with an optional Language attribute and expect a missing one to map to the default, so this matches. A test should save a pl-PL post, reload it, and check that its language survives. It should also check that a post without the attribute lands under the default culture's listing.